The rule tests cover stock, best results and achievements, but nothing checks the surface geometry that characters walk on or the time strings players read. If the way a planet's outline is turned into positions, normals and arc lengths drifts, or if the HUD timer or cooldown format changes, nothing catches it until someone plays. I want tests that pin down surface location, vertex, normal and length along a real level's planet outline, including lengths that wrap past the end of the outline, and the exact text of the HUD time and cooldown displays.

SurfaceUtil works on an array of EdgeVertex taken from an AttractSurface. A surface location appears to be a fractional index along that array: the integer part picks an edge and the fraction places a point along it. GetSurfaceLocation projects a world point onto that scale, GetSurfaceVertex and GetSurfaceNormal map a location back to a point and a normal, and GetSurfaceLength measures arc length between two locations. I don't want to test this on hand-made vertex arrays, because the outline the game actually uses comes from the level prefab. So I create a GameRun, instantiate "Level/Prefab/101" through Resources.Load, and read EdgeVtxs from PlanetA. I assert 32 edges so that a changed prefab fails loudly and is not mistaken for a geometry bug.

The cases I check are these. A point pushed two units out along edges[5].Normal from the midpoint of edges 5 and 6 should project back to location 5.5. The vertex at 5.5 should be that midpoint. The normal there should point radially outward, with a dot product above 0.99 against the normalised midpoint, which assumes PlanetA is roughly round and centred at the origin. For length I use edges[0].Length as the unit, which assumes the edges are about equal. From 2.25 to 4.75 should be 2.5 edges. From 1.5 to 30.2 should be 3.3 edges, so the measurement takes the shorter way round through the wrap. The reversed arguments must give the same result, so the order of the two locations cannot matter.

A separate test fixes the formats exactly. GetTimeText(75.5f) is "1'15''50". GetCooldownText gives "01:01:01" for 3661 and "00:10:00" for 600, with zero-padded hours, minutes and seconds. Using UnityEngine brings in Vector2, Object and Resources.